When a reconciled fiscal invoice that is not issued through the e-invoicing web service is re-processed, the lot line it already had is not replaced. It ends up linked to two lot lines. The invoice should keep exactly one lot line, the one for the current open lot.

In the branch for conciliado, fiscal, non-web-service invoices, the code sets Factura.FiscalLoteLinea to Nothing and then checks FiscalLoteLinea.id. Setting it to Nothing probably makes the property reload the line, or build a new one, on next access. The check is inverted: it calls Delete only when id = 0, which is a line that was never saved. A line that already exists in the database, with a nonzero id, is never deleted. The new link to the open lot is then added next to the old one. The comment has the same wrong idea, that the delete happens when there is no saved id.

The fix is to delete only when id <> 0, so the saved line is removed before the new one is associated. Deleting an unsaved line makes no sense anyway. An invoice that has never had a line skips the delete. The comment needs rewording to match. A test should check that after re-saving, fiscal_lote_linea has exactly one row for the invoice's factura_id, and that this row points to the current lot.